When a user has chosen to hide their location in the app for a while, scenarios that request a position still get one attached whenever location permission is granted. This ignores the user's choice to stop sharing their position. Scenarios sent during that hidden period should carry no position and still be sent as normal.

Right now the send path fetches the scenario with GetScenario and attaches a position only if the scenario exists, its IncludePosition is true, and the LocationWhenInUse permission reports Granted. The app lets the user hide their location until a point in time, which probably is what _userSession.User.NoPosStopTimeStamp holds. That setting is never consulted here, so a granted OS permission overrides the in-app choice. I'll add a check that the timestamp is at or before DateTime.Now. I'll put it before the awaited permission call so we skip that query while location is hidden. I'll also update the comment to list the new condition.

The fallback stays as it is: the scenario is still sent without a position. Edge cases need a look. If the user or the timestamp can be unset, this could throw or compare against a default value. The comparison uses local time, so the timestamp has to be stored in local time too. Tests should pin down that a future timestamp means no position, that a past timestamp or exactly now means a position is attached, and that a denied permission still means none.